The form host launcher can only open a handful of windows by name: calibration, the CAN DBC editor, the bus index map, the step config and step edit windows, and the external adapter window. Many other step windows cannot be opened on their own to check their layout and behaviour. These are the RS485 editors, the bin-data editor, the network communication window, and the Telletia protection windows. Each needs the full program and a real configuration today. I want the launcher to open each of them directly by name, with an optional file path where one makes sense. I also want to give a server port as well as the IP where a connection is made. The usage text should list all of this.

Right now Main switches on args[0]. Only the "CanDbcEdit" case gets editing support, through CanDbcEditHost. That method builds a Steps.CanDbcEdit and bolts on a MenuStrip with save and save-as items, wired to the editor's btnSave_Click and btnSaveAs_Click. In the real program those buttons sit in the communication window, so a bare editor has no way to save. BusIndexMapWnd and ExternalAdapterWnd take an optional server IP that defaults to "127.0.0.1". They reach the server through ConnectClient(svrIP), which always uses whatever Network.Client.SvrPort already holds. Any other window name falls through to OpenUpgrade and then to the usage line.

The RS485 editor, Rs485BinDataEdit and BinDataEdit all follow the same pattern as the CAN editor. Each has btnSave_Click and btnSaveAs_Click that the host has to expose. So I will move the menu construction out of CanDbcEditHost into a general helper. It will take a Form and the two handlers, and CanDbcEditHost will call it too. I prefer this to copying the menu code into every case, and to pushing a menu into the editors themselves, because in the real program the communication window gives the save actions and the editors should stay unchanged. BinDataEdit is shown through a BinDataEditItem wrapper. The menu goes on that wrapper, but the handlers come from the inner editor, and I give the wrapper a fixed size of 1000 by 650 so it isn't tiny. NetCommWnd gets two items: a CAN item built by CanDbcEditHost from args[1], and an RS485 item from args[2]. In that case the CAN editor still carries its host menu, which is harmless for a test harness.

The Telletia protection windows (N2Group, the CC, CV, CCCV and CCD charge windows) need Init with a start mode and then a value object to bind. I will read the start mode from a freshly initialised SysConfigParam through a small helper, so each window sees the same default the program would. I bind new default objects at index 0 so the controls have something to show. N2GroupGoto only needs its StartMode property set.

For the port, ConnectClient gets a second argument. When it is non-empty it is parsed with int.Parse into Network.Client.SvrPort, and when it is empty the existing default stays. Both BusIndexMapHost and ExternalAdapterHost pass args[2] through. A non-numeric port will throw. That seems acceptable for a developer tool, because failing loudly is better than quietly connecting to the wrong port. I will pull args[1] into a `path` variable once so the editor cases read cleanly. The IP cases keep their own "127.0.0.1" fallback because their default differs.

Something outside the host also matters. The base form's HeadHeight setter now switches FormBorderStyle to None when a title bar is shown. Hosted windows that draw their own title bar therefore won't get a doubled system frame, and the form's height is the client height. Whether every window listed here behaves well that way still needs a look once they open standalone. The usage message must list the new names, the optional file arguments and the optional port.

To test, each new name should open its window without an exception when given no path. The save and save-as menu items should call the editor's handlers and write to the given file. NetCommWnd should show both the CAN and RS485 items with their files loaded. Giving a port should change the port the client connects to, and leaving it out should keep the old default. An unknown name should still print the usage line.